When a FindEntry activity saved in the newer layout (with an AdvancedQuery element) is loaded, its ResolveShortcuts setting is never read back and keeps whatever value the object already had. Loaded activities should resolve shortcuts exactly as they did when created, so behaviour survives a save/load round trip.

The XML reading path reads the Profile and then checks whether the reader sits on an "AdvancedQuery" element. If it does, it builds a new AdvancedQuery, lets it read itself, and then reads WorkflowPath. The resolveShortcuts field is never touched in that branch, and the comment says so outright, so it keeps its constructor default or any earlier value. Create sets the flag from the advanced query. That means an activity built through Create and one loaded from XML can disagree on whether shortcuts are resolved.

The fix is to copy QueryParams.ResolveShortcuts into resolveShortcuts right after the query has read itself, and to rewrite the comment to match. Taking it from the query keeps one source of truth and avoids a separate element. I still need to confirm that AdvancedQuery.ReadXml actually restores ResolveShortcuts; if it does not, its serialization has to change as well. The older-layout else branch stays as it is. A test should round-trip an activity with ResolveShortcuts set to the value opposite the default through write and read, and assert the flag survives.